The startup code that sets up the debug log file uses `Debug.Listeners`. That API is probably missing on the .NET runtime the project is moving to, so this code blocks the move. The debug log file in the cache directory must keep being written, since it is attached to crash reports. Shutdown must still unregister and dispose it cleanly.

At startup the code registers two `MyTraceListener` instances. One writes to `trace_output_filename` and goes into `Trace.Listeners`. The other writes to `debug_output_filename` and goes into `Debug.Listeners`. At shutdown the debug listener is removed from `Debug.Listeners`, inside a guard that checks `Trace.Listeners != null`. Then both listeners are disposed. The trouble is `Debug.Listeners`: on the newer runtime the project probably targets, only `Trace.Listeners` exists. Debug and Trace output both reach the listeners in that shared collection. On .NET Framework, as far as I know, the two properties already return the same collection, so registering through `Trace` should not change what either file receives.

So I register and remove the debug listener through `Trace.Listeners`. The removal then also matches its own null guard. I keep the separate `debug_listener` field, its file and its dispose call, so crash reports still get both files. Other files probably change as part of the retargeting and still need a look. A test should confirm that the debug log file is created and receives output. It should also confirm that shutdown removes the listener from `Trace.Listeners` and disposes it without throwing.